The interop wrappers that call native methods through il2cpp_runtime_invoke carry casts that do nothing, such as an explicit nint cast on the literal 1 in the argument-slot arithmetic. They make code that is already dense harder to read and review. Remove these casts so the wrappers read plainly. Every call must keep exactly the same arguments, order and behaviour.

In SearchBox, the static helpers for OnAttachToPanel and OnDetachFromPanel fill a two-slot stackalloc buffer. The buffer holds evt first and searchBox second. They then call il2cpp_runtime_invoke with IntPtr.Zero as the instance. The second slot's address is built as the base plus (nint)1 * (nint)sizeof(IntPtr). The cast on the literal adds nothing. Because the other operand is already nint, the int literal 1 is promoted to nint anyway, so the product has the same type and value without it. I drop that cast and keep the (nint) on sizeof(IntPtr), since that one sets the type of the offset.

The same cleanup probably runs through other wrapper files. There, (void**)ptr is passed where ptr is already declared void**, so that cast can go. In SearchBox it has to stay: intPtr is declared as void*, so the (void**)intPtr argument to il2cpp_runtime_invoke is a real conversion. I leave it as it is.

No behaviour should change. A check only needs to confirm that attach and detach still reach the native methods. evt must still sit in the first slot and the search box in the second, and exceptions must still surface through Il2CppException.RaiseExceptionIfNecessary. The files should compile with no new warnings.